Within the FederationProxy response-forwarding code, the outgoing response is held in a local called `http2`. The name reads like HTTP/2 and tells a reader nothing about what the variable is. This is confusing next to `http` (the context) and `res` (the target's reply). The wanted outcome is a local name that plainly says it is the response being written back to the viewer, with proxy behaviour unchanged. Clearer naming matters in code that juggles two responses at once.

The proxy takes `http.Response` into a local named `http2`. It then sets the status from `res.StatusCode` and copies each header in `CopiedResponseHeaders` from either `res.Headers` or `res.Content.Headers`. It sets the content type. For text types, it writes a rewritten body. Otherwise it sets `ContentLength` when the target sent one and streams the body, quietly ending on IOException or OperationCanceledException. The logic is fine. The problem is only the name: `http2` suggests a protocol version or a second HttpContext. A reader has to trace it back to learn that it is the viewer-facing response, which sits awkwardly beside `res`, the upstream reply. I'll call it `response`, which matches `http.Response` and contrasts clearly with `res`. I considered dropping the local and writing `http.Response` everywhere, but the local is used in many places, including the header loop, `WriteAsync` and `CopyToAsync`, so a short alias reads better.

This is a pure rename inside one method. Every use has to change together: the status assignment, header writes, `ContentType`, `ContentLength`, `WriteAsync` and `Body` in `CopyToAsync`. Missing one would simply fail to compile. No other file depends on a method-local name, though I still need to check that `response` isn't already taken in that scope. Since behaviour is identical, existing proxy tests should keep passing as they are. It is worth confirming that they still pin down the passthrough status, the copied headers, the absence of Content-Length on rewritten text, and the binary length passthrough.